The board play tests give little assurance. They start the app against the real user's home data folder and score with a made-up three-line config instead of the shipped one. They also print a debug dump of the board on every run, and their checks are loose: any positive score passes, and a swap that is undone is never checked for collected marbles. Level file parsing has no coverage at all: CRLF line endings, comments, unknown keys, follow-on boards and a board missing its border. The tests should run in isolation on the shipped data and check exact outcomes.

Today `Start` builds the globals inline the first time it runs. It constructs the Application, loads ApplicationData and loads a config from three hard-coded lines of match scores. It then sets BundleSettings, runs DLCBundles.Init and initializes the EventManager. `LevelFile` can only return Sydney1.txt. `Run` takes a board it never uses and a frame count that no caller ever sets. The play test still prints every cell's state and `LockControl()`, which looks like leftover debugging. It then asserts `Score > 0`, exactly three Marble7 collected and at least three Marble8.

The first problem is where the app writes. GetDataDirectory is being reworked so that Documents and Cache both sit under a folder named Match in LocalApplicationData. On a desktop that location probably follows HOME. I will point HOME at a temp directory before the Application is constructed, so the tests never touch the real user's folder. I also want the shipped Config.txt from the same Levels folder as the level, not a hand-written excerpt. Otherwise the scores and any other settings can drift from what the game really uses. So I generalize the path helper to take a file name and pull the setup into one boot method. That method keeps the existing guard on `The.EventManager.Events`, so it runs once per process even when several tests need it. The other option was to keep the setup inside `Start`. I am not doing that because the new parsing test builds a bare PlayBoard, never goes through `Start`, and still needs the globals.

In `Start` I move `ScoreMultiplier` ahead of `Attach`. Then whatever runs during attaching or switching input probably sees the level's multiplier rather than the default. `Run` drops its unused board parameter and its frame count and keeps 600 frames at 1/60 s.

The play test gets tighter. After the stale v/b swap, the row must be restored, the score must be zero and nothing may be collected. After the m m m swap, the comment's arithmetic is 20 for the swap's line plus 20 for the cascade's line, since combos count from the first new marble. The score must therefore reach at least 40, and `TurnsMade` must be exactly 1. Marble7 becomes at least three, not exactly three. New marbles dropping in can legitimately form further lines with the real config and the real timing. An exact count would probably tie the test to the refill, not to the rule.

The new test feeds LoadLevels a string containing CRLF, a `#` comment, an unknown `bogus` key, a Board block, `End`, then `Next` with items, then a second `Level`. It pins several things:

- There are two levels.
- turnLimit is 7.
- The stored board text has plain `\n` endings.
- The following board's items are "45".
- The second level's scoreGoal is 5.
- The two hashes differ.

It loads the first board into `PlayBoard(0, false)`. Position 1,0 must be Marble5, and the `.` cell must be null. A row with no border must throw exactly `Exception`, since Assert.Throws checks the exact type. The message must contain the offending line in brackets, `[|vb.|]`. Whether a string overload of LoadLevels and that bracketed message already exist still needs a look in the parser and the board loader.

Apart from that, the other changed files need checking: anything still calling the old Personal-based Documents path should agree with the new layout.